The right head retreats the wrong way. When a press is released, both heads drift toward -X, so the right head slides toward its opponent instead of back to its own side. Its uncontrolled return also runs toward -X. Each head should fall back away from the centre, toward its own edge.

In the not-pressed branch, HeadController subtracts retreatSpeed * Time.deltaTime from currentPositionX no matter which head it is. The comment there even says both sides retreat toward -X. The left head sits at negative X, so that is right for it. The right head sits at positive X, so it drifts inward. The same sign mistake appears in the branch for isThisRightOne with ifRightCanBeControlled false, where it subtracts twice the retreat speed.

I'll flip the sign by side, using isThisRightOne. I considered mirroring the whole head, but that would also touch the clamping and the hit logic. The clamp against the swing position on each side, and the ±0.05 finetune window, can probably stay as they are, though I should check that the clamp now stops the right head at the correct bound. A test should check that the right head's X increases while it retreats and that the left head's X decreases.